When the event tracer is attached to a DataGridView, data errors disappear silently. Its DataError handler only writes a trace entry, and the grid suppresses its default error dialog. Users should still see data errors on screen while tracing is on.

Right now dgv_DataError only calls this.trace with the Default category and the event args. As the doc comment says, DataGridView shows its own error dialog only when no DataError handler is subscribed. So attaching the tracer changes how the grid behaves, and errors the user would normally see show up only in the trace output. I want the tracer to leave the user's experience close to untouched. The direct fix is to show e.Exception in a MessageBox titled "DataError" after tracing it.

I'm using Convert.ToString so a null Exception gives an empty string and doesn't throw. I'm leaving e.ThrowException at its default and not rethrowing, because that would change control flow even more. I'll update the doc comment to match. A test should check that the trace entry is still written and that a message box appears for each data error.